Menu sub-item handling has three bugs. Removing an item reports success even when the item was never there. Asking to insert before the last item appends it at the end instead. Sorted insertion compares numbers in a way that can throw when a number is null. Callers need correct results and placement.

The remove method checks SubItems.Contains, calls SubItems.Remove, and then always returns true. So a caller cannot tell a real removal from a no-op. I'll return the result of SubItems.Remove when the item is present and false otherwise. In the move logic, after taking item1 out, the code appends item1 whenever item2's index is the last one, even if insertBefore is set. That places item1 after item2, which is the opposite of what was asked. Adding !insertBefore to that condition lets the before case fall through to the normal insert path, which I should still confirm handles it.

The sorted insert calls subItem.Number.CompareTo(...), which throws when subItem.Number is null. The static string.Compare treats null as less than any string, so it avoids that. Its culture-sensitive ordering should stay close to what CompareTo did for strings.

Tests should cover removing an absent item (returns false), moving an item before the last entry, and inserting among sub-items where some have a null Number.